The two actions in this controller that list a contributor's online cash receipts and show one payment's receipt detail are hard to read and build with warnings. The logged-in contributor's code is held in a variable whose name says nothing about what it is. Each action catches an exception into a variable it never uses. Some values that are already text are converted to text again before going into the view. Please tidy both actions so the code says what it means and builds cleanly, with the same pages, the same ownership check and the same not-found result.

Both actions parse Session["Usuario"] into an int called flag. That value is the contributor's code. It is passed to ListarReciboCaja, compared against CONTRI_N_CONSIS to reject any payment detail that belongs to someone else, and exposed as ViewBag.CodigoContribuyente. Calling it flag hides the fact that it drives an ownership check. I'll rename it to codigoContribuyente everywhere it appears, which is a purely local change. Both catch blocks declare ex and never read it, which only produces an unused-variable warning. I'll catch Exception without a name and keep returning HttpNotFound.

In the detail action, CONTRI_T_NOMCOM and PAGO_T_FECPAG get ToString() before being stored in ViewBag. The _T_ naming, like PAGO_T_NUMCOM and PAGO_T_NUMDOC next to them, suggests both are probably strings already. I still need to check the model to confirm that. If PAGO_T_FECPAG were a DateTime, dropping the call would change what the view receives and how it renders the date. PAGO_N_NUMOPE looks numeric, so its ToString() stays.

One edge case: calling ToString() on a null name currently throws. The broad catch turns that into a not-found response. Without the call, a null name simply reaches the view. I think that is acceptable, but it is a real difference. Other controllers and repositories are getting the same kind of redundant-conversion cleanup, so this fits with them. A test should confirm three things: a payment whose detail lists another contributor's code still returns not-found, the owner still gets the view with the same ViewBag values, and an unparsable session value still returns not-found.